Two coroutine helpers in Menus are unfinished. The button routine's generator cannot be built with its button and menu, and cannot hand out an enumerator to run. The legacy-VR routine has no step logic. Menus should build, and both routines should run when started.

Right now the generator hl nests its enumerator hm, but hl keeps no state and has no constructor or GetEnumerator. Nothing can create it with the button and Menus it needs, and nothing can enumerate it. The fix follows the pattern the sibling generators use, such as Game's PowerupTimerGenerator. hl stores the GameObject and the Menus, and each GetEnumerator call returns a fresh hm built from them. Because each call builds a new enumerator, starting the routine twice begins from the start both times. I still need to confirm that hm has a constructor taking (GameObject, Menus) in that order.

The enumerator hs under hr stores its Menus but has no MoveNext, which the base enumerator probably requires. This routine is only reached by the legacy VR rig and has no steps to perform, so MoveNext just returns false and the coroutine ends on its first step. I am not inventing behaviour that isn't there. Tests should check that hl's enumerator receives the button and menus it was given, and that hs reports completion on its first MoveNext.